Errors and exceptions in the report reading and saving code are tagged with the broad Reports feature category. This lumps notebook loading, saving and property-setting failures in with everything else report-related. These failures are really file import and export problems. They should be logged under the logging category that covers I/O export, so people filtering the log for export and file-handling trouble see them together. The messages, the rethrow behaviour and the caller information recorded with each entry must not change. Only the category each entry is filed under should change.

In this notebook class, the Save, SetProperties and Load paths catch exceptions and pass them to Log.Handle with Feature.Reports. Each call also passes false, the method name, the source path and a line number. One place in Load is different: when no notebook nodes are found, it calls Log.Error with a formatted EF_NO_NOTEBOOK_NODES message, again under Feature.Reports, and then breaks so the failure path closes and clears. All of these are failures to read or write an XML file, so the Reports feature is the wrong bucket for them.

I plan to swap only the category argument, from Feature.Reports to LogAspect.IO_Export, at every call site. The false flag, the method names, the file path strings and the line numbers stay exactly as they are, so the recorded caller information does not move. I am not adding a mapping from Feature.Reports to the new category inside the logger. That would quietly reclassify unrelated report logging too. It is better for each export-related site to name its category explicitly.

The same substitution has to happen across the other reporting classes. Some of those call Log.Handle with a named method argument. There, the parameter name also changes to memberName, so those call sites need that adjustment as well. It is probably worth searching the project for any remaining Feature.Reports uses in file-handling code. A test should force a load failure, for example a file with no notebook nodes, and a save failure. It should then check that each entry is logged under IO_Export with unchanged message text and caller details, and that Load still closes and clears after failing.